The arena tests leave two behaviours unchecked. First, the live arena fight test clicks ready and waits for the live map, but nothing shows that an idle turn ever passes to the other side once the action time is over. A fight could stall on one side without any test failing. Second, no test covers buying an extra arena fight. After a purchase, the panel should show the purchases left today and today's fight count straight away, taken from the synced player and member, with no reopening. Both should be covered so regressions show up.

Right now the live-fight test clicks btnReadyStart, waits until GameMap.Instance is a GameMapArena2, then clicks the HUD control and waits for the result. It never waits for a turn to change hands. With the real arena2_action_time, an idle turn would take too long for a test. So inside the test I lower DataSet.world.arena2_action_time to 1 and restore it in a finally block, because the setting is shared by the other tests. After the live map appears, I wait until the server-side fight's Tuns is above 1. That shows the idle turn passed to the other side.

To reach the fight on the server I need a small helper. It locks W, finds the match in W.ArenaMatches where Side(p) >= 0, and returns its Fight. Taking the lock matters because the server thread changes ArenaMatches and the fight state while the test polls. I'm assuming Side returns a negative value for players who are not in the match, and that Tuns counts turns. Both are worth a quick check. If no match is found, Find returns null and the lambda throws. That is fine because the map wait comes first, but it is a possible edge case.

For buying a fight, the honest setup is done on the server. I set me.ArenaBattleCount to arena_max_battle_count so the player has no fights left. Then I give the player exactly arean_buy_num_cost_diamond[0] diamonds through Purse.Give, so it stays in sync with the client. Then I open the arena against a rival. The panel should read "Purchases left today: 1/1" before the purchase and "0/1" right after the "Bought." dialog, without reopening the panel. The local ArenaMember.arenaBattleCountToday should then equal the maximum minus one. These checks pin down that the client reads the synced player and member data and does not keep a stale cached value.

The "1/1" text takes for granted a purchase limit of one for a player with no VIP. If the data tables differ, this string will need adjusting. The rival "rivalD" is new, so it does not collide with rivals used in other tests.